Our Facebook integration has three problems. Post-login actions can be started again while one is still waiting for its callback, so actions run out of order or twice. Parsing the friends list crashes when a friend entry has no "installed" value or a non-boolean one. The gift/invite candidate list still offers friends who were already invited. All three should be fixed so that login flows and friend lists behave reliably.

IteratePostLoginAction checks that _postLoginActions is non-empty and, unless a later check returns early, calls the head action. If something else triggers iteration before that action's callback fires, the same head entry is started again. The callback then reads _postLoginActions.First and calls RemoveFirst, so a second completion would pop the wrong entry. I will add a _isPostLoginActionRunning flag. Iteration returns early while it is set, it is set just before postloginAction is invoked, and it is cleared first thing in the callback. I prefer a plain flag to removing the entry up front, because the callback relies on the head entry still being there to read its Callback. One thing I still need to check is whether a post-login action can fail without ever calling back. In that case the flag would stay set and block the queue.

In the friends parsing, the code casts friendData["installed"] to bool directly. That throws when the key holds null or a non-boolean. I will first check that the value is a bool and skip the entry if it is not. For the candidate list, playingFriends currently contains only installed friends, even though the comment says invited ones belong there too. I will union invitedFriends into it. Tests should cover: a second iteration does not re-run a pending action; a friend entry without "installed" is skipped; invited IDs are excluded from the candidates.